The view-model class that drives the main window (favorites, ripping buttons, social radios and so on) is hard to read and maintain. Every plain bool property and method carries interop marshalling attributes, although nothing marshals them. The loops over the favorite lists are written as long hand-rolled enumerator blocks with vague names like flag and num. I want this class to read as ordinary, idiomatic C#, in line with the matching cleanup in the sibling classes. Behaviour must stay exactly the same, including which favorite lists are returned and when the favorite button is visible.

Today every bool accessor in this class has a return or parameter MarshalAs(UnmanagedType.U1) attribute. That covers IsNormalView, IsRippingButtonEnabled, IsGenreMenuButtonEnabled, the favorites button flags, the social radio flags, IsManualRipButtonEnabled, IsManualRipMenuEnabled, IsFavoriteButtonVisible, SearchRadioRipInSearchStations and IsMinBandwidthOKForStartRipping. These are managed properties bound by the UI and called by managed code, so the attributes only matter when a member is crossed through P/Invoke or COM interop. I still need to search the project to confirm that no member of this class is exported that way. The genuinely unmanaged calls elsewhere go through Module1 with explicit pointers, and those do not depend on attributes on these accessors. If the search turns up nothing, the attributes are noise and I can drop them.

GetFavoriteLists and UpdateFavouriteButtonVisibility both fetch an enumerator from Favorites by hand. Each declares its locals up front with null or zero, walks the collection with MoveNext and Current, and disposes through an "as IDisposable" check in a finally block. A foreach over Favorites does exactly that, dispose included, so I can swap it in with no change in semantics. The same rewrite is happening in DeleteFavoriteList, DeleteRecordingTimers and the favorites synchronization code, so this class should follow the same style.

UpdateFavouriteButtonVisibility needs care because its logic is slightly unusual. For each list, if the list is selectable, the counter goes up; if that list also has more than 3 favorites, the button becomes visible and the loop stops. Separately, after every item, selectable or not, if the counter is above 1 the button becomes visible and the loop stops. I will keep both checks in that order and at the same nesting, and only rename flag to visible and num to selectableLists. Restructuring it, for example with LINQ Count or Any, is tempting, but that could change short-circuit behaviour or how often Favorites is enumerated. This step is meant to be purely mechanical, so I will not do that.

GetFavoriteLists keeps its signature and returns a new list filled in the collection's order. The pointless result temporary goes, and the method returns the list directly. I will also check what type Favorites is. If it is a collection the UI can modify during enumeration, the old code and foreach behave the same way anyway, because both use the same enumerator.

Edge cases to keep in mind for the visibility method. An empty Favorites leaves the button hidden. A single selectable list with 3 or fewer favorites keeps it hidden, and one with 4 or more shows it. Two selectable lists show it even if both are small. Non-selectable lists never raise the counter.

A test should pin down those cases directly by setting up Favorites and reading IsFavoriteButtonVisible. It should also check that GetFavoriteLists returns exactly the items matching the predicate, in their original order, and an empty list when nothing matches. A further check should confirm the bool properties still raise change notification only when the value actually changes. Their setter bodies stay untouched, so this mainly guards against accidental edits.